The step that reorders Tamil vowel signs after legacy-font conversion has no test of its own. Its rules are only exercised indirectly through whole-string conversions. I want each rule checked on its own so a regression in one is caught directly. The rules are: prefix-sign movement, o/oo/au merging, the ra ambiguity, and when a sign must stay put.

ReAlignText on the converter form post-processes converted text. Legacy Tamil fonts store the e, ee and ai signs before the consonant, so it moves them after it. It merges e+aa into o, ee+aa into oo, and the e sign with the au sign into au. Because the aa glyph looks like ra, an aa sign directly before i or ii is read as ra. The existing tests compare full byte sequences against expected words, so a broken rule shows up as a mismatch somewhere in a long string with no hint of which rule failed.

I'll add a focused test that opens the form through FormDriver and calls ReAlignText on small inputs. It needs one case per rule. It also needs the two negative cases: a sign is not moved in front of unconverted text such as a Latin letter, and a trailing sign with nothing after it stays where it is. For ra, I'll cover the i case. ReAlignText probably has to be reachable from the test assembly, which I still need to check.